The comments in the test classes describe themselves by internal job numbers ("Job 19", "jobs 14-16 (issue 12)"). Those numbers mean nothing to someone reading the tests. Each comment should instead name the feature it covers, and cross-references should point to the other tests by what they test, so the comments stay readable on their own.

The header of SupportCharacterTests opens with "Job 19:". The comment on StartRun explains that only MainGame's Awake runs there "as the run itself is jobs 14-16 (issue 12)". Both refer to a numbering scheme that lives outside the code. Once that list is gone, or the tests are reordered, nobody can tell what they mean. I am dropping the number from the header, since the rest of the sentence already names the helpers. The cross-reference becomes a description of which tests own the run: the run, tutorial and death tests. I am not inventing class names for those.

The same clean-up goes across the other test files so the style stays consistent. That means PromoCodeTests, CrashLogTests, ShopFilesTests, DebugMenuTests and LuckyWheelTests, plus the per-section "// Job 8" to "// Job 12" markers in PenguinSelectionTests, which become short feature names. Only comments change, so no test's behaviour changes.